The local variables in SetCombo all begin with an "online" prefix, as in onlinefrom_hour and onlineto_min_index. Nothing in the method is about online anything. It reads the hour and minute of m_FromDay and m_ToDay and selects the matching entries in the FromHours, FromMin, ToHours and ToMin combos. The prefix misleads anyone reading or changing the method. The names should describe what they hold: the from/to hour and minute and their combo indexes. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the project.

SetCombo takes the Hour and Minute of m_FromDay and m_ToDay and looks each one up with Items.IndexOf on the matching combo. The comment says Items holds boxed ints, so IndexOf matches by value. If a value is not found, the index is -1 and falls back to 0. At the end the method assigns the four SelectedIndex values. The logic is fine. The problem is only the local names. Every variable carries an "online" prefix that matches nothing else in the method. The fields are m_FromDay and m_ToDay, and the controls are FromHours, FromMin, ToHours and ToMin. The prefix makes a reader wonder about an online/offline distinction that the method does not make. I'm not sure where it came from, and it doesn't matter.

I'll rename the locals to from_hour, from_hour_index, from_min, from_min_index, to_hour, to_hour_index, to_min and to_min_index. I'll keep the existing snake_case style and not switch to camelCase, so the method stays consistent with itself and the edit stays a pure rename. I could also fold the four lookups into a helper, but that goes beyond a naming cleanup and would make the edit harder to check. I'm leaving the Japanese comments, the -1 fallback to index 0, and the assignment order unchanged.

These are all method locals, so nothing outside SetCombo can refer to them and no other code needs updating. In another settings class, the same cleanup renames TorquRange and MeasurementMethod to TorquRangeChange and MeasurementMethodChange so they match the other *Change flags. It also drops String.Format calls that wrap constant log strings. A test, if one is written, should check that the combos still select the matching hour and minute for both dates, and still fall back to index 0 when a value is missing from the items.